In the UI script, the field that remembers last frame's count for the "got blueberry" notice is named as if it tracked collectables. It actually stores the power-up count. The misleading name makes the notice logic harder to read and easy to break, so the name should say what the field holds.

Each frame, Update compares GameManager.Instance.Powerups with prevNumCollectables. When the count has gone up, it resets timeSinceGotBlueberry. It then stores the current Powerups value and shows gotBlueberry while that timer is under BLUEBERRY_UI_TIME. The comment already explains that the blueberry is the berry power's pick-up, but the field is named after collectables, which is a different counter. Someone reading the code could think the notice depends on collectables, or could "fix" it to read the wrong value. The behaviour is correct and only the name is wrong. I'll rename it prevNumPowerups rather than change what it reads.

The field is private and not serialized, so no scene or prefab data refers to it. Renaming it only touches the declaration, the comparison and the assignment. Behaviour should not change at all. The notice should still appear when power-ups rise and should not appear when they stay the same or fall.